The curve helper code spells out geometric constants by hand. It writes the half-circle sweep as the literal 3.141592653589793, the mirror axes as new Vector3d(1.0, 0.0, 0.0) and new Vector3d(0.0, 1.0, 0.0), and the origin as new Point3d(0.0, 0.0, 0.0). These are hard to read and easy to mistype. Readers have to check each digit to confirm that a value really means π or a unit axis. The code should use the standard, named equivalents so that its intent is clear at a glance, while the stadium outline, the bounding-box flips and the text glyph flip produce exactly the same geometry as before.

Today the stadium-shaped outline builds its left and right arcs with the sweep angle written as the literal 3.141592653589793. The bounding-box mirroring loops build their transforms from new Vector3d(1.0, 0.0, 0.0) and new Vector3d(0.0, 1.0, 0.0). The text-outline path flips GDI+ glyphs with Transform.Mirror(new Point3d(0.0, 0.0, 0.0), new Vector3d(0.0, 1.0, 0.0)). Nothing is wrong with the results. The problem is that the meaning is buried in digits. A reader has to confirm that the literal really is π and that the vectors really are unit axes, and a typo in one of them would quietly change the geometry.

I'll replace each one with its named equivalent. The sweep becomes Math.PI, the axes become Vector3d.XAxis and Vector3d.YAxis, and the origin becomes Point3d.Origin. The existing comments already speak of π and mirroring across an axis, so the code will finally read the way those comments describe it. I am not pulling these into local constants, because the framework names already say exactly what is meant and a wrapper would add nothing. I'm also leaving the arc planes, radii and centres alone. Only the literals change, not the logic.

Behaviour should stay identical. The π literal, read as a double, should be the same value as Math.PI. Vector3d.XAxis and Vector3d.YAxis are probably exactly (1,0,0) and (0,1,0), and Point3d.Origin is probably exactly (0,0,0). Even so, I'll confirm those static values before relying on them. Every arc and mirror transform should end up with bit-identical inputs. One thing to watch: Math.PI needs System in scope, which is likely already imported, but I'll check. The same cleanup is happening elsewhere, such as the raster-to-vector mirror and the 3840 image-size literal becoming MaxImageSize. I'll keep the style consistent with those.

For tests, I want to pin down that the stadium outline still yields arcs whose endpoints meet the top and bottom lines, with the left arc bulging to -X and the right to +X. I also want checks that the X and Y bounding-box flips map the box onto itself, and that mirrored text glyphs keep the same coordinates as before.